When the desktop settings file exists but can't be read at the moment, for example because it's briefly locked or the read fails, saving any single setting silently wipes the rest. Changing the server URL, toggling menu photos or dismissing an update version can erase the printer setup, terminal IDs, kiosk mode and everything else stored there. Reads should keep falling back to defaults as they do now. A save, however, should fail loudly instead of overwriting the file with only the one value it meant to change, so stored settings are never lost.

Every setter in this config class follows one pattern. It ensures DesktopConfig.ConfigDirectory exists, calls LoadSettingsDictionary, changes one or a few keys, and hands the whole dictionary to WriteSettings. LoadSettingsDictionary returns an empty dictionary when the file is missing. If the file exists, it reads it with File.ReadAllText and parses it with JsonHelper.ParseObject. Any exception from either step is swallowed by a bare catch, and it also returns an empty dictionary. The doc comment says this is deliberate, so the next save rewrites a broken file from scratch.

That fallback is fine for getters, which just see defaults. It is harmful for setters. If the read throws for a transient reason such as an IO error, a sharing violation or access denied, the setter gets an empty dictionary, adds its own key, and WriteSettings replaces a perfectly good file with a one-key file. That silently drops ServerBaseUrl, the printer fields, MenuPhotosEnabled, LowMemoryMode, KioskMode, the per-restaurant TerminalId_ keys and DismissedUpdateVersion.

I could add a separate loader for setters, or make WriteSettings merge with the existing file. Both duplicate the read logic, and a merge would still hit the same unreadable file. The smallest fix is an optional forSave parameter that defaults to false, so every getter keeps its current behaviour without edits. I then narrow the handler to catch when (!forSave). In save mode the exception propagates out of the setter before WriteSettings runs, and the file is left untouched. All setters switch to LoadSettingsDictionary(true): SaveServerBaseUrl's body, the printer config save, SaveMenuPhotosEnabled, SaveLowMemoryModeOverride, SaveKioskModeEnabled, the terminal-id save and SaveDismissedUpdateVersion. I also update the doc comment to describe the new rule.

One edge case is that the single catch covers parsing as well as reading. With forSave, a parse failure from JsonHelper.ParseObject would also propagate, unless that helper handles bad JSON itself. I need to check how ParseObject behaves on malformed input. If it throws, a corrupt file would block every save, which contradicts the "unparsable yields empty" promise. The missing-file path stays as it is, since it returns before the try. Callers of the setters probably assume they never throw. The UI code that invokes them, especially the settings dialog and the update-dismiss path, still needs a look to make sure an exception is surfaced or handled rather than crashing the app.

Tests should check several things. A setter called while the config file is held open exclusively throws, and afterwards the file's original contents are byte-for-byte intact. A getter under the same lock still returns defaults. A missing file still lets a setter create it with just its key. The behaviour for a file with invalid JSON under a save should also be pinned, once I decide what ParseObject does with it.